Incremental achievements over-count across sessions. The count last sent is kept only in memory and starts at 0 each time the game launches, so the first send of every session submits the whole running total as an increment. Players' progress on the platform inflates each session. After a restart, only the growth since the last successful send should be submitted.

Right now class I keeps previous_write as a plain int. Submit skips when completion equals it, otherwise sends completion minus previous_write as the increment, then stores completion. Because the field resets to 0 on every launch, the first Submit of a session sends the full cumulative count again. The platform adds that to what it already holds, so progress gets double-counted. The fix is to keep the last-sent value across sessions instead of recomputing a baseline.

The class already works with persisted values, so I'll turn previous_write into a Persistant<int>, built as a Persistant_int keyed on the achievement name plus "_prev_write" with a default of 0, and read or write it through .v. The name-based key keeps achievements from sharing one baseline. A fresh install still starts at 0, so the first send is still the full count. I'm leaving the completion > 0 guard and the integer-division goal check alone. A test should set a count, send it, reload, raise the count, and confirm that only the difference is submitted.